Several of the schema reorganization methods in the security API declare a local `cVar` and set it to an empty string, then immediately overwrite it (or overwrite it inside a try block) before it is ever read. Those dead assignments add noise and may trigger static-analysis warnings. Remove the redundant initial assignment without changing which SQL each method runs.

In ReorganizeAppMenuOption and ReorganizeUserAtt, `cVar` is declared, set to "", and on the very next line set to the ALTER TABLE statement before being passed to the GxCommand constructor. The empty string is never observed. The same pattern sits in CreateUserRepositoryProp, CreateSessionLog, CreateLoginTmp and ReorganizeUser, where the "" assignment comes right before a try block. I drop only the initializer and keep the declaration, so the DDL text, the ErrorMask and the command setup stay exactly as they are.

The edge case to check is C# definite assignment. In the try-block methods, `cVar` has to be assigned before every read, including any reads in catch handlers or after the try. If a catch or a later statement reads `cVar` on a path where the try body could throw before assigning it, the compiler rejects the code. So I need to confirm in the full bodies that each read comes after an assignment on that path. A successful build is the main proof. No behaviour changes, so existing reorganization tests or a run against a test database should pass unchanged. No other files need edits.